The subscription licence class no longer fits the code around it. The Studio subscription client's register and unregister calls now want a cancellation token. The licence contract now has a translation-unit quota that this class does not answer. The session timer should be the plain timer abstraction rather than the old wrapper that the factory hands out. For a subscription, the translation-unit quota should read as having no limit. Register and unregister should behave as they do today, with nothing new able to cancel them. The session timer should stay one-shot.

Today the constructor gets its session timer from `timerFactory.GetTimer()` and stores it as an `ITimerWrapper`. It hooks `HandleTimerElapsed` to it and sets `AutoReset` to false, so the timer is one-shot and `ResetTimer` re-arms it for each session. The unregister path calls `UnregisterAsync(StudioInstanceId, LCEntitlementId)` on the client built through `_apiClientBuilder`. Registration calls `RegisterAsync` with the instance id, entitlement id, device description and the terminal-services flag. Both signatures have moved to take a `CancellationToken`, just as the encryption session helper's `GeneratePublicKeyAsync` and `RetrieveEncryptedSessionKeyAsync` now do. Until the calls are updated, this class probably does not compile.

For the token I pass `CancellationToken.None`. Nothing in this class can cancel today. Both calls sit inside existing try/catch blocks and are awaited exactly as before. Threading a real token through would mean changing the public async methods and their callers, which is more than this needs. `None` keeps today's behaviour. Supporting that needs a `System.Threading` using.

The licence contract probably gained a translation-unit quota next to `MaxTargetLanguages`. I add `MaxTranslationUnits` returning null, with a comment that a subscription's benefits set no limit on translation units. `MaxTargetLanguages` is worked out from the benefits by `GetTargetLanguagesQuota`. This new value is simply fixed. Callers will need to treat null as "no limit", and I should check how they read the other quotas.

For the timer, I switch the field to `ITimer` and build it directly in the constructor with the adapted Windows timer, rather than asking `timerFactory`. The code already suggests keeping the factory, but what it returns is the wrapper type, not the abstraction I want. The `Elapsed` hookup and `AutoReset = false` stay as they are. I still need to check whether `timerFactory` is used anywhere else in the class and whether any registration still supplies it. Building the timer directly also means tests can no longer inject a fake through the factory. That is worth weighing, and probably worth noting for whoever owns those tests.

Tests should check three things. `MaxTranslationUnits` is null. Register and unregister still reach the client with the same arguments plus a token that cannot be cancelled. The timer still fires once per arming and is re-armed only through `ResetTimer` or by the timer handler when `_canConsumeGracePeriod` is set.